Several methods in the configuration code assign a value to a local variable and then return that variable on the next line. The clutter adds nothing and trips the style analyzer's "return directly" rule. Return the expressions directly, with behavior unchanged, in line with the same cleanup elsewhere in the codebase.

GetAllIntervals copies _allowedSchedule.Values into an array held in a local named result and returns it. The TimeSpan parsing helper near the end of the file does the same: it stores the outcome of TimeSpan.TryParseExact, using the "c" format and the invariant culture, in a bool and returns it. Neither local is read twice, transformed, or checked under a debugger-friendly name, so each is just noise. The sibling cleanups in the undo, installer-argument and OperationError/OperationWarning name helpers follow the same pattern.

I'm returning the expressions directly rather than inlining anything further or restructuring, because the goal is a purely mechanical change. I keep the existing comments, the one about dictionary order versus SortedDaysOfTheWeek and the one about "c" accepting the GetXElement output, since they still describe the behavior. The out parameter is still assigned by TryParseExact on every path that reaches it. No test changes should be needed. Existing tests on interval ordering and TimeSpan round-tripping should keep passing.